The note converter treats 1/1/4500 12:00:00 AM as the marker for an unset date and skips any date equal to it. It builds that marker by parsing a string with whatever culture the machine is running under. On machines with non-English regional settings, that parse can fail or produce a different date. Unset dates may then be copied into the PST, or the item's conversion may break. The sentinel check should give the same result under every culture, on the note path and on the other item types that use the same check.

Today the note conversion compares each date on the source item against DateTime.Parse("1/1/4500 12:00:00 AM") before copying it onto rdoNoteObj. If the source date differs from that value, it is assigned; otherwise the target keeps its own value. This applies to DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime and SentOn. The comment above the first check admits that the parse uses the current culture, so the outcome depends on the user's regional settings.

The date order is not the real risk here, because day and month are both 1, so "1/1/4500" reads the same either way. The other culture-specific pieces are more fragile. The "AM" designator is not recognised in every culture, so Parse may throw a FormatException. A culture whose default calendar is not Gregorian, Thai Buddhist for example, reads the year 4500 in its own era and yields a different instant. In that case the comparison never matches the real sentinel, and every "no date" value is copied as if it were a real date. A throw is probably worse: it likely aborts the conversion of the whole item, depending on how the surrounding handler deals with it. That still needs a look.

The smallest fix that keeps the code recognisable is to pass CultureInfo.InvariantCulture to each Parse call. The invariant culture uses the Gregorian calendar and the AM designator "AM", so the string always yields January 1, 4500 at midnight. I could construct the value directly, or hoist it into one shared field. That would be cleaner and would avoid re-parsing on every check, but the same literal is repeated across the contact, task, journal and other converters. Keeping one mechanical, uniform edit everywhere makes the change easy to review and keeps the literal in line with the comments that describe it. A shared sentinel can come later as a separate refactor.

Behaviour on en-US machines does not change: the invariant parse yields the same value the current-culture parse already did there. Only the machines that were misparsing or throwing change. The comparison itself is untouched, so its semantics stay as documented. Any date other than the sentinel, including DateTime.MinValue, is still copied. The checks on FlagIcon and Sensitivity, and the other non-date copies, stay as they are.

The comment in this file has to be rewritten, because it currently says the comparison depends on the culture. The same edit has to go into every other converter that repeats the pattern: contacts (Anniversary, Birthday and the rest), tasks (DateCompleted and the others), journal items, and any further item types. Otherwise the bug survives on those paths. The comments in those files mentioning culture need the same treatment. I should search the project for every remaining DateTime.Parse of this literal without a culture argument, so none are missed.

A test should set CurrentCulture to a few cultures in turn, say en-US, de-DE and th-TH. Under each, it should confirm that the parsed sentinel equals a DateTime built directly as year 4500, month 1, day 1 at midnight. A conversion-level test should feed a note whose date fields hold the sentinel under each culture. It should assert that none of those fields are written to the target and that no exception escapes. A second note with real dates should check that those dates are still copied.